In the method that updates a consultation plan, the value returned by AlterarPlanoConsulta is stored in a variable called vCodigoPlano. That name reads as the plan code, but the value is really the plan's new sequence, and the actual code is pCodigoPlano. The two are easy to confuse when reading or changing the detail delete and re-insert calls. The variable should be named after what it holds, with no change in behaviour.

At present the update flow calls AlterarPlanoConsulta and keeps its result in vCodigoPlano. That result is then passed next to pCodigoPlano to ExcluirDetalhePlanoConsulta and to each IncluirDetalhePlanoConsulta call inside the loop over pDetalhesPlano. The comment above the call already says the returned value is the plan's new sequence and that the plan code stays the same. So the name contradicts the comment. It also invites someone to swap the two arguments or to use the sequence where the code belongs.

I am renaming the local to vSequencialPlano and updating its two uses: the exclusion call and the inclusion call inside the loop. Argument order and values stay exactly the same, so behaviour does not change. A rename fits better than reworking the method's signature or return type, because the data flow is already correct. The only fault is that the name misleads readers.

The other files in the same change probably need a look for the same naming, so the sequence is named consistently across the project. A test should check that the details are deleted and re-inserted under the returned sequence while pCodigoPlano stays the code.